When the scene is built from the table, the player cannot fire projectiles properly: the Shoot component on the main camera gets its muzzle flash prefab but no projectile prefab. The player laser effect asset is also never given the components it needs to render and behave. On top of that, the camera root sits at the player's feet rather than at eye level. The player's shooting should work and look right, and the first-person view should be at a sensible height.

Right now the scene table creates "Player/CameraRoot/Main Camera" with Camera, AudioSource, Shoot and FPSCameraController. It tags the camera MainCamera and assigns only MuzzleFlashPrefab from Prefab("muzzleFlash"). ProjectilePrefab is left unset, so Shoot probably has nothing to spawn. The CameraRoot gets its angle limits but keeps whatever local position it starts with, probably the origin, which puts the view at ground level. In the EngineLoop.Assets registrations, "effect/ef_gunfire" gets a LaserOwer on its "laser" child, but "effect/Laser_Player" has no setup at all.

I'll load the projectile with Resources.Load<GameObject>(ResoucesLoading.PLAYER_BULLET) instead of the local Prefab helper. The bullet path is already a named constant, and I'm not sure Prefab resolves that path the same way, so that needs a check. The constant's odd spelling is what it's declared as, and I keep it. I'll set the camera root's localPosition to (0, 1.6f, 0) as a rough eye height. For the laser asset I'll register a handler that puts a LineRenderer and PlayerLaser on the root, matching how the AvatarBomb entry attaches components. I still need to confirm that PlayerLaser exists and fetches its LineRenderer from the same object. A test should check that Shoot.ProjectilePrefab is non-null after setup, that the camera root's local y is 1.6, and that an instantiated Laser_Player carries both components.